The edit-last-event button in the EasyNote view becomes visible whenever the other last-event actions do, even when the application configuration does not allow editing notebook events. It should follow that configuration setting, so users are never offered an edit action the app is set to forbid.

Right now the visibility method treats the three last-event buttons as a group. In one branch it sets m_button_markAsFavorite, m_button_deleteLastEvent and m_button_editLastEvent to Visible, and in the other it sets all three to Invisible. The edit button ignores ApplicationConfiguration.AllowEditNotebookEvent. So even when that flag is off, the edit button still appears once there is a last event. I will wrap both assignments to the edit button in a check of EasyNoteApp.Current.ApplicationController.ApplicationViewModel.ApplicationConfiguration.AllowEditNotebookEvent and leave the favorite and delete buttons as they are.

This means that when editing is disallowed, this method never touches the edit button, so it keeps whatever state it had before. I still need to check what the layout or initialization sets it to. If it starts out visible, the flag alone will not hide it, and something has to set it to Gone or Invisible up front. A test should confirm that with the flag off the edit button never becomes visible after an event is added, and that with the flag on it follows the same visibility as delete.